In MainGame, the main camera's look-at target is stored as an untyped object. Every place that rotates it has to cast it back to GameObject first. This hides type errors until runtime and clutters the camera code. The field should carry its real type so that the compiler checks these uses and the casts go away.

Today camMainLookAtTarget is declared as object. The camera-switch branch for activeCamNum == 0 casts it to GameObject before passing it to iTween.rotateTo with a y of 356. The other branch also casts it before calling transform.Rotate around Vector3.up. If anything other than a GameObject ever lands in the field, the failure only shows up as an invalid cast while the game is running. The value clearly is always meant to be a GameObject, so I am declaring the field with that type and dropping both casts. Behaviour stays the same wherever the field is already assigned a GameObject.

I still need to check where camMainLookAtTarget is assigned. If that is something like a Find result, it must return a GameObject, or the assignment will now fail to compile. That is the point of the change. camMainFollowScript stays as object because it is still driven through RuntimeServices.SetProperty by property name, and typing it would require knowing the follow script's class. The same kind of cleanup is happening in Radar and PillarController, so this fits that effort. There is little to test beyond confirming that the project compiles and that switching cameras still rotates the target.